The search toolbar in several view models reaches its actions by bare numeric positions in SearchActions: 0 for the clear button, 2 for opening the search panel, and 3 for cancelling a global search. Nothing in the code says what those numbers mean, so a reader has to remember the layout of the action list. If anyone reorders or inserts actions, every hard-coded index silently targets the wrong button. We want each of these visibility toggles to refer to the action by a meaningful, shared name. Behaviour must stay exactly as it is today.

Right now this view model shows and hides search toolbar buttons by writing SearchActions[n].Vis with literal indices. The GlobalSearchString setter collapses or shows index 0, the clear button, depending on whether the string is empty. It writes only when the value would actually change, so unchanged states raise no notifications. The search command's case 3 and the reset path near CurrentFilterIndex = 0 make index 2 visible and collapse index 3, then clear GlobalSearchString. The branches that run a search with a non-empty string collapse LocalSearchPanelVis, show index 3 and call ReloadScanCollection. One other view model repeats the same 0/2/3 pattern, and another toggles 2 and 3 based on isActiveGlobalSearch. The numbers only mean something because the list is built in a particular order somewhere.

The problem is coupling without a name. Every site depends on that build order, and the meaning of each index lives only in comments. I want one named position per action: CLEAR for 0, OPENSEARCHPANEL for 2, CANCEL for 3. Then the call sites say what they do, and a change to the list order is made in one place. These names should probably sit where SearchActions is populated, in a shared base or common location, so all three view models use the same definitions. I still need to check where the list is built and whether these classes share a base. I prefer named indices over replacing the list with separate properties for each button. The list is probably bound to an items control in the view, and restructuring it would touch the XAML and the command dispatch for no gain in this change.

The command switch still uses case values such as 3, and the recursive call with 2. Those are command parameters, not list positions, even though they happen to match. I leave them alone here, because renaming them would mix two concepts. Index 1 is never touched by this code, so it needs no name yet.

Each rename has to map to exactly the same number it replaces. Beyond that, nothing else in behaviour changes. A test should pin down that setting GlobalSearchString from empty to non-empty shows the clear action and back again collapses it. It should also check that cancelling shows the open-panel action and hides cancel, and that running a search shows cancel. It would be useful to also assert that the action at each named position is the expected button, so a future reorder fails loudly.